The lobby's wingman shop cannot be used yet. Opening it from the parts button on the store cover should let a player drag left or right to move between wingman parts. The list should wrap round and skip the star wingman, which is not on sale. Equipping an unowned part should buy it with jewels or Ray and save it. If the player has too few jewels, the jewel shop should open instead. At present the cover's wingman panel and the wingman prefabs lack the pieces this browsing needs.

This scene-setup code fills in prefab parts that popups look up by name. The scene-build routine calls one builder per popup: TutorialPopup, UpgradePopupView and CharacterInfoPopupView. Nothing builds the StoreCover popup's wingman panel. Its WeaponPartsDetail needs partsSlideSlot, the three places the slide moves a wingman figure between: left, centre and right. WeaponPartsPrefabs also stops short. For each st_weapon_parts row it only adds WeaponSlot children when weaponSlot is empty. It never attaches a Pivot, and the shop probably turns or places the figure by that pivot.

I'll add a StoreCoverView builder and call it from the scene-build routine. It loads Prefabs/Popup/StoreCover and takes the StoreCoverPopup's weaponPartsDetail. It fills partsSlideSlot through PrefabParts under the path "Prefabs/Popup/StoreCover/Detail" with the name "SlideSlot" and a count of 3, parented to the detail's GameObject. I guard on partsSlideSlot[1] being null rather than on the array being empty. That check assumes the serialized array already has slots, and it is worth confirming the array really is sized to 3. The pivot goes in the same branch as the weapon slots: load path + "/Pivot" and parent it to the prefab's transform. Keeping both under the one empty-weaponSlot guard means a second build does not attach a second pivot.

The tests should open the shop and drag 200 pixels each way. Going left from part 1 should reach part 2. Going right should wrap past the star wingman and reach part 5, which checks the shop's current index. They should confirm that buying with jewels or Ray updates the balance, equips the part and persists after a restart. They should also check that an owned part equips without a Purchase popup, and that too few jewels opens PropertyShop.